The export settings do not compile because SFibu is imported as if it were a namespace. The Buchungszeichenformat property also reports the bare F as its default, not a complete format. As a result, the property grid shows and resets the wrong value.

The file imports VELVORA.GEObüro.IO.SFibu with a plain using directive, but SFibu is probably a type whose nested enums (Hiz2Formate, the HUEL_* enums) live inside it, not a namespace. Switching to using static brings those nested types into scope. The other choice, prefixing every use with SFibu., touches far more lines, and the sibling files need the same import fix anyway. Hiz2Formate.F names only the Abgabeartnummer part. A real Buchungszeichen combines F, V and P positions, as the description explains, so FFFFVVVP is the sensible default.

DefaultValue only drives what the grid shows as default and what reset restores. It does not initialise the property, as the comments in the related settings file point out. I still need to check that the constructor or initialiser sets the same value, or the grid will show it as changed. A test should assert that a new instance's Buchungszeichenformat equals the DefaultValueAttribute value.